Several tests start the Python update-server stub themselves. Each one walks up from its folder to find the stubs directory, then launches python3 with a hand-quoted command line, then checks that the first line of output starts with "-- update server". This code is copied from test to test, so it can drift out of sync. Each test should simply be able to ask for an update server on a given port serving a given folder.

Today, the firmware-update test in this file finds the stubs folder by walking up from `carpeta` with `Path.GetDirectoryName` until `stubs/servidor_actualizaciones.py` exists. It then starts python3 with port 8089 and the folder, quoting the arguments by hand, and asserts that the first line on standard output starts with "-- update server" before it sends the GET_FW_UPDATE command. A second test does the same thing on port 8088 for the program-update check. The shared test setup has the same upward search inlined for the RFID reader, modem, registry and vehicle stubs. That setup is gaining a `Stub(nombre)` helper, so the update server should be centralised the same way.

I'll call `Programa.ServidorHttp(8089, carpeta)` and drop the local search, the launch and the readiness assert. The helper probably has to keep waiting for that first output line. Otherwise the GET_FW_UPDATE request could reach the port before the server is listening, so that needs a look. The `http` Process is still returned, so the existing try block keeps its cleanup. The test should still pin that the command returns `<result>OK</result>` and that the 1006 message follows.